The query-interception code in TelriNia.Xrm.Common uses misleading local names. The extension looked up by name is held in a variable called `message`, its output is `sendResult`, and the synthetic result record is `sendSMSResponse`. These names look carried over from SMS-sending code and say nothing about what the handler really does, which is run a named extension and return its string result as an entity. Rename them so a reader can follow the flow without checking what each variable actually holds. Behaviour must not change.

The handler goes through the query's conditions. When the value is a string it resolves an extension with GetExtension(strExtensionName) and takes a second string value as strParams. It returns early if no extension is found or if the ColumnSet lacks m_strValueFieldName. Otherwise it calls Execute(strParams, pvdr, svcAsUser) and hands the string to Populate. Populate builds an Entity of m_strEntityName with an empty Guid id and sets the id, name and value fields before adding it to the collection. The variable holding a POExtension is named `message`, the result `sendResult`, and the entity `sendSMSResponse`. Those names suggest SMS sending, which this general code does not do.

I am only renaming. `message` becomes `extension`, and `sendResult` becomes `strResult`, which follows the str prefix already used for strParams and strExtensionName and matches the parameter name Populate already takes. `sendSMSResponse` becomes `entResult`. I'm leaving control flow, field assignments and early returns alone. Every use is a method-local, so nothing outside the method needs updating. The related files get similar tidying, such as unused return values and clearer names, but each stands alone.

Behaviour is identical, so existing tests of the interception should pass unchanged. A test worth keeping pins down two things. A query naming a valid extension and including the value column yields one entity with an empty Guid, the extension name and the Execute result. A query with an unknown extension name returns without producing a result entity.